Parts of the USB device class are hard to read. Some local variables have cryptic names: the anonymous object that holds the USB timeout values is called `sar`, and the queued signal event arguments are called `spa`. Several methods also store a result in a temporary or go through an untyped list cast before returning a byte array. The code should say what it means so that reviewers can follow the timeout handling and the RC detector queue without decoding abbreviations. Behaviour must stay exactly the same, including the IR parameter reads and the numeric conversions.

The signal output path computes `numPackets` from the signal length and packs three values into an anonymous object named `sar`: the value to set, whether the timeout is raised, and the original value. Under `sigOutLock` it raises `CyUSBWrapper.USBTimeout` when needed. In the finally block it restores the original value, but only if the shared timeout still equals the value set here. None of that logic is wrong. The name `sar` just tells a reader nothing, and this is exactly where clarity matters, because the shared-timeout restore rule is subtle. I'll rename it to `usbTimeout` and leave the condition, the comparison and the lock order alone.

The RC detector code has the same problem. The bulk-read loop builds a `SignalEventArgs` in its finally block, either the RC_DETECTOR_DISABLED marker when `loop` is false or the signal plus exception with SELF_DETERMINE. It enqueues the args under a lock on `rcSignalInQueue` and pulses. The dispatcher thread dequeues, sets `QueueSize` to the remaining count, and invokes `RCDetectorSignalIn` outside the lock. Both sides call the variable `spa`. Renaming it to `sigArgs` in both places keeps them consistent. The locking structure doesn't change, so the events still fire outside the lock as before.

The three IR parameter getters (fuzz, max lengths, periods MF) each call `driver.VendorRequestIn`, hold the result in a `System.Collections.IList`, cast it to `byte[]`, and return the first byte as an int. The cast through the untyped list is noise if the driver call already returns a byte array. I need to confirm that `VendorRequestIn`'s declared return type is `byte[]` before assigning it straight to `byte[] tret`. If it still returns `IList`, the direct assignment won't compile. The endpoint-0 mutex handling and the catch blocks around these calls stay as they are.

Two conversion methods also store their result in a named temporary and immediately return it: the millisecond-to-count conversion and `ModFreqToVal`. I'll return the expression directly. The important thing is to keep the exact casts. The `(uint)` truncation rounds down, and the `(System.UInt16)` cast of `65536.0 - clkdiv / modFreq` still doesn't fit in 16 bits when `clkdiv / modFreq` reaches 65536 or more. I'm not fixing that overflow here, only keeping the existing cast and the comments that describe it. The same return-the-expression cleanup is happening in the RP2040 USB code, so the style matches across the device classes.

I considered a larger refactor, such as turning the anonymous timeout object into a small named type or pulling the three IR getters into one helper. The getters differ only in the parameter constant, so the code does suggest that. But a refactor would touch the mutex and exception paths, and the goal here is readability with zero behaviour change. Renames and removing dead temporaries keep the review trivial.

Tests should pin the behaviour that must not move. The millisecond conversion should still turn 2.0000009 ms at 1,000,000 counts per second into 2000. `ModFreqToVal` should give 65511 for a clkdiv of 1,000,000 at 40,000 Hz. The output timeout should be raised only when `numPackets` exceeds the current value, and restored only if it still holds the value set here. The IR getters should still return the first byte of the vendor response.